Several test classes each carry their own copy of the same logic: run a query through the catalog's MOM portal and take the first row of the first table, or nothing if it is empty. The tests should share one version of this, so fixes and behaviour stay consistent.

Right now one test class's Value helper calls catalog.MOMPortal.GetData(sSql).Tables[0] and returns the first cell, or null when there are no rows. Another class's private Row helper does the same against _catalog and returns the whole first row. The shared test base class, which already has the app-type and tag registration helpers, is the natural home for this. So I'll add a protected static Row there that takes the catalog and the SQL, and it needs a System.Data import for DataRow. I'm making it take the catalog as a parameter rather than use a field, because Value is static and receives its catalog as an argument.

Both existing helpers then delegate to it. Value returns row[0] when the row is not null, and the instance Row simply forwards _catalog. The empty-result case must still return null, not throw. A test should pin that down, along with the case where a row exists.